The client proxy for the contract-application service does not line up with the service it calls. Its methods (GetByID, GetAll, GetByFolderID, GetByIDs, Search, Save, SaveList, GetContractApplication, GetContractApplications) declare, send and cast ContractApplication under the Decisions.ApplicationStore.Service namespace. The entity the AppStore service works with probably lives in Decisions.ApplicationStore.Service.AppStore. Because of this the project fails to build, or calls fail when the reply is cast. The proxy should use the same ContractApplication type as the service contract, so callers get the right entity back and the solution builds again.

The client class sits in the Decisions.ApplicationStore.Service.AppStore namespace, and its profiler calls already name the interface Decisions.ApplicationStore.Service.AppStore.IContractApplicationService. The entity type, though, is written everywhere as Decisions.ApplicationStore.Service.ContractApplication. That fully qualified name sits one level above the namespace the rest of the service uses. The other cleanup I am doing points the same way: references such as Contract.Contract are collapsing to plain Contract, and stale usings are going away. So the AppStore types now most likely resolve inside the AppStore namespace. The old path then names either a type that no longer exists, which is a build error, or a different type that the service never returns.

This matters in three places in each method except Save. The first is the public signature. The second is callInfo.ReturnType, which WCFCallHelper.MakeWCFCall probably uses to decide how to read the reply. The third is the explicit cast of the object MakeWCFCall returns. If any one of these disagrees with what the server actually sends, the method either fails to compile or throws an invalid cast at run time. For Save and SaveList the parameter descriptors also carry typeof(...ContractApplication) or the array form, so the outgoing type has to match too.

I plan to keep the fully qualified form and just insert the AppStore segment. I could shorten everything to the bare name ContractApplication, since the file is already inside that namespace, but the whole client is written with fully qualified type names, AbstractUserContext and QueryMatchType included. Keeping that style avoids any chance that a using directive elsewhere in the file brings in a second ContractApplication and makes the short name ambiguous. It also keeps the file easy to regenerate or compare with its siblings.

The edge cases here are mostly about what stays unchanged. Null replies still pass through the casts, as the summaries for GetByID and GetByFolderID promise. Array methods still return whatever array the service sends, with no reordering, and GetByIDs still does not match replies to ids by position. Save keeps setting no ReturnType and discarding the result. The endpoint address, the binding choice and the error logging in each catch block are not touched. Methods that take no entity, the ones between Save and Search and between SaveList and GetContractApplication, need no edit because they never name the type.

Outside this file, the service interface, its server-side implementation, and any callers that construct or consume ContractApplication through this client probably also need to agree on the AppStore namespace. I still need to look through the solution for remaining references to Decisions.ApplicationStore.Service.ContractApplication. The InstanceCommunicationServices startup and the ContractType renames in the other files belong to the same effort to get the project building, but they are independent of this proxy.

For tests, the first check is simply that the solution builds. Beyond that, I would use reflection to assert that every public method on the client has the same return and parameter types as the matching method on IContractApplicationService. That would catch a future namespace drift immediately. A further test would stub WCFCallHelper, or whatever it calls, to return an AppStore ContractApplication, a null value, and an array. It should confirm that GetByID, GetAll and SaveList hand those back without a cast failure, and that the ReturnType recorded on the call info is the AppStore type.